The home screen's ad carousel uses an infinite scroll, and its tiles go past either end of the ad list. OnUpdateItem indexes the list directly with the scroll's count, so negative or too-large counts fail. Tiles beyond the ends should cycle through the ads in turn.

Right now OnUpdateItem takes the count it gets from the infinite scroll and reads m_AdList[count].advertising_id straight away. The scroll keeps handing out counts as the user drags, including negative ones and ones at or above m_AdList.Length. Those fall outside the array, so the tile is never filled. What I want is for the index to wrap so the ads repeat endlessly. A plain count % Length is not enough, because C# keeps the sign and -1 stays -1. Mathf.Repeat always gives a value in [0, Length), so I cast it back to int before the lookup. With two ads, -1,0,1,2 become 1,0,1,0. I also need to reword the m_AdList comment, which says OnUpdateItem indexes the array directly.

An empty m_AdList still needs a look. Repeat with length 0 gives a value that is out of range for an empty array, so that case is not handled here. The test should give the list two ads, with ids 5 and 6, and call OnUpdateItem with 2 and with -1. It should then check that the banners requested are HomeAdBanner/5.png and HomeAdBanner/6.png, which confirms that wrapping works at both ends.